Tidy the setup project's code without changing behaviour. In this file, `System.IO` is spelled out in full even though `Path` is already used unqualified, and the generated addin manifest comment builds a fixed product name through a pointless interpolation hole. These leftovers add noise and make the code harder to read.

In the addin-writing code, `System.IO.Directory.CreateDirectory(ordner)` and `System.IO.Path.GetFileName(datei)` in `IstVonZallavo` spell out the namespace in full. Right next to them, `Path.Combine` is used without it, so the namespace is already in scope and the long form adds nothing. The XML comment written into the .addin file uses `{"ZallaVo ProTools"}`, a constant string inside an interpolation hole. That produces exactly the same text as writing the name inline. I'll shorten both qualified calls and put the product name straight into the interpolated string. The generated comment text, date format, file name and the `StartsWith("ZallaVo.")` check all stay the same.

This belongs with the same cleanup in other setup files: `Task` unqualified in async methods, needless string concatenation in log messages, redundant locals, the simplified `StandAusreichend` expression, and the removed empty constructor and `this.`. None of these should change behaviour. A reasonable check is that the written .addin comment still reads "Geschrieben von ZallaVo ProTools Setup am …" and that `IstVonZallavo` still matches file names starting with "ZallaVo.", ignoring case.